NetworkedPlayer has gameplay timings buried as bare literals: the off-screen footstep period, the zone damage check intervals for the local human and for everyone else, and the stun hold time. They should be tunable named values, so designers can adjust them without hunting through the logic.

Right now the footstep period getter returns footstepPeriod when isVisible and a hard-coded 2.0f otherwise. The zone damage setup picks 0.5f when photonView.isMine and AiPhotonViewId() is negative, and 1.0f for everyone else. A STUN effect sets stunEndTime to Time.time plus a literal 1f. Sibling partial files are getting the same treatment for aim assist, camera offset, AR damage and aim length, so I want this file to match. I'm replacing each literal with its own named member: footstepPeriod_offScreen, zoneDamageCheckPeriod_me, zoneDamageCheckPeriod_them and stunTime. I prefer that to one shared interval because each value means something different.

The members must default to the current numbers so behaviour doesn't move. The comments that quote 0.5 s, 1 s and 1 second will go stale once someone tunes these, so they need a look. A test should check that the defaults still give 2 s off-screen footsteps, 0.5 s and 1 s zone checks, and a 1 s stun hold.